The toll gate test only covers the first bus. It stops in the paying lane, pays with money and the bar opens. Nothing checks what happens after that. We need to know that the bar comes back down and the red light returns once the bus has driven through. We also need to know that the next bus has to pay the fee again before the bar opens. A gate that stays open, or that lets a second bus through without charging, would quietly cost players nothing. The test should cover that whole cycle.

TollGateTakesTheFeeAndOpens puts the bus in the paying lane by sending OnTriggerEnter to the lane and OnTriggerStay to the gate. It then taps the notice button in InfoAreaController and picks the money payment option. After that it checks three things: the server balance for "RP" drops by 15000, gc.player.cash matches, and the bar is at openRotation. It stops there. Nothing exits the triggers, so the closing half of the gate's behaviour is never exercised. That includes the bar returning to closeRotation and the lights switching back. The state it leaves for a following bus is untested too.

I want the test to run the same pay sequence twice in a loop with the same bus collider. Inside the loop the expected balance is the starting balance minus 15000 times the bus number. That shows each pass takes its own fee rather than reusing an earlier open state. After paying I also assert GreenLight is active. Then I send OnTriggerExit to both the lane and the gate, run a few seconds of frames, and assert two things: the bar is back within 0.1 degrees of closeRotation, and RedLight is active. A loop is better than copying the block out, because it states directly that the second bus goes through exactly the same steps.

There are some edge cases. The close probably happens after a delay or an animation, so I give it 3.5 seconds through StandIn.RunSeconds. If the gate's delay is longer, that number will need a look. The second pass also relies on the notice button being present again after the exit. Single() will throw if zero or several buttons are found, and that would itself reveal a stale or duplicated notice. It is also worth confirming that exiting the lane clears whatever "has paid" state the gate keeps. If it doesn't, the second pass would open without charging, and the balance assertion would catch that.

The doc comment needs to describe the close-and-pay-again behaviour too. The final Assert.Empty(Debug.Exceptions) stays after the loop, so both passes must run without exceptions.